The static `Null` property on `GetPlacementResult.InternalOrExternalEntityId` should return whatever the engine's `get_Null` getter answers. It should find that getter by its full signature, with the declaring type named in full, so callers get the engine's real empty placement id.

The struct wrapper exposes fields like `ExternalEntity` at offset 8, and an earlier test already reads a `(7, 3)` entity back from it. The `Null` accessor probably does not call into the engine the same way. It may not resolve `get_Null` at all, or it may look it up with a signature that does not match. The native method's return type is written as the fully qualified name "ProjectM.CastleBuilding.Placement.GetPlacementResult.InternalOrExternalEntityId". A lookup with a shorter or different name would fail, or would pick the wrong overload. I still need to check how the generated static getter and its method-pointer field are set up, and whether the nested-type class pointer is registered.

The test hooks a `HostBody` onto the method pointer it gets from `GetIl2CppMethod` with exactly that signature. The hook returns a boxed id whose entity is (9, 4). The test then asserts the hook ran once and that `Null.ExternalEntity` gives back 9 and 4. This checks both that the call goes through and that the unboxed value is copied out correctly.